When a player has a saved key map in which one action is bound to a modifier combination (for example Interact as E or Control+K) and then remaps a different action in the remap screen and confirms, the combination on the untouched action should still work after the game restarts. Pressing K alone must not trigger Interact; Control together with K must. Custom maps should keep every binding the player set, not only the one just edited.

The saved map is a string of the form "ctrl:Action=Key|Alt,...", and an alternate binding can carry a modifier, written as Control+K. Remapping one action (Menus_Journal, adding G through addMappingButton and confirming) writes the whole map back as a custom map, which MPermaflags.keymapping reports as "ctrl - Custom". What I need to pin down is that this write-back keeps the modifier on the alternates of actions the player never opened. If serialisation or re-parsing drops the Control part, Interact quietly becomes bare K. I still need to look at how RemapKeys builds the saved string to be sure it keeps combos instead of flattening them to one KeyCode.

The test writes permaflags.json directly with "keyboard_mapping": "ctrl" and the matching "keymap_ctrl" string, rather than building the combo through the UI. That way the starting state is exactly the saved format. Then I remap a different action, confirm, and check that the label changes to "ctrl - Custom". Running StartKeepingData a second time forces the custom map to be read back from disk. Checking it only in memory could hide a loss in the save and load round trip.

After the reload the test checks both sides of the combo through StandIn. With K held and Control up, Controls.player.GetKey(Key.Interact) must be false. Once LeftControl is also held, it must be true. The keys are released at the end so later tests do not start with them still pressed. Two frames after each key press let input settle. If the round trip fails, the fix belongs in the save or parse path, not in the test.